The test helper that answers dialogs picks the first visible form of the requested type. When two dialogs of the same type are open at once, such as a nested zoom opened from inside another zoom, tests cannot say which one to answer. Tests need to target a dialog by its title as well.

Today Dialoghi.Quando starts a 20 ms timer. On each tick it walks Application.OpenForms and runs the action on the first form that is of type T and visible. It stops and disposes the timer just before running the action. That works while only one form of a type is on screen. A zoom answered from inside another zoom breaks this, because the nested dialog is an NTSZOOM too, and the outer handler's timer could grab the wrong window. I could match on form name or on some per-zoom property instead. The title is the simplest thing that tells them apart, since zoom dialogs probably carry a title of the form "Zoom" plus the zoom name.

So I am adding an optional strTitolo parameter, empty by default, and requiring frm.Text.Contains(strTitolo). An empty string is contained in every string, so existing callers keep matching exactly as before. Contains is a substring match, so a title that holds another title could still collide. The tests should pin down a nested zoom where each answer reaches the right dialog.